The case completion and client screens still carry the VelvoVan name in their control classes and in the namespaces they pull in. The product and its supporting assemblies now go by BLAid, so these controls should be called BLAidCaseCompletionControl and BLAidClientControl and should reference the BLAid view-interface, client-records, client-details and supplier-details assemblies. Until the old VelvoVan references are cleaned out of these partial classes, the screens will not build cleanly against the renamed libraries.

VelvoVanCaseCompletionControl is a partial class spread over several files. Each part repeats the class declaration, and each designer part builds a ComponentResourceManager from typeof(VelvoVanCaseCompletionControl). The using lists point at VelvoVanViewInterface, VelvoVanClientRecords, VelvoVanData, VelvoVanConstants, VelvoVanFeeEarners, VelvoVanShared and VelvoVanKeyValue, plus AppUpgrader. Because the parts only merge if every declaration carries the same name, I have to rename the class in every part at the same time, and the same holds for VelvoVanClientControl. In this part I switch the imports to BLAidViewInterface, BLAidClientRecords and ValreRo, which looks like where the shared code now lives. I also drop the VelvoVan imports that have no BLAid equivalent in this file, along with AppUpgrader. I should compile to confirm nothing in this part still needs them.

The typeof change matters more than it looks. ComponentResourceManager finds its .resx through the type's name, so the matching resource file probably needs renaming as well, or the designer images and strings will not load at runtime. I also need to check fully qualified references such as VelvoVanClientDetails.CompletionValidation in the validation part, plus any code elsewhere that constructs these controls by name. A smoke test that opens both screens would confirm the resources resolve and that the DSCC, MAAT, PA and case-number completion checks still fire.